Tutorial tip entries are placed at the wrong horizontal position. Every new entry appears to use a stale offset instead of the one for the tutorial being shown, and short names shift sideways oddly. Each entry should sit at the position that belongs to its own tutorial, consistently.

In SetTutorialId, x is computed as (tutorialId - 2000f) / 2f. That reads the field tutorialId, not the parameter _tutorialId, so it uses whatever id the entry held before this call. On a freshly set entry that is probably the previous or default value, which gives a wrong offset. The proto lookup a few lines later already uses _tutorialId, so switching x to the parameter is the obvious fix. I leave the field assignment wherever it currently is, and that still needs a look.

For names whose preferredWidth is under 150f, the layout widens the rect to 150 but also nudges x by (150f - width) when x is negative. That nudge makes narrow entries jump sideways relative to wider ones. I'll place them at plain (x, y) and just set the 150 width. A test should check that x matches the id passed in, and that a short name keeps the same x as a long one.